The organization management screen reaches the chat context, talk directory, session, guest presenter and main login window through members whose names say nothing about what they do, such as D8eNH0QwYD, k0sYZI5sZJ, C6XNtpfFYP, mtT6ke3WcyD, QfA6kIaDLWT and FTP3BekifG. That makes it hard to review or safely change user activation, organization deletion, paging or tree loading. Every call site here, and in the sibling views that use the same members, should read in plain terms of what it fetches or does. Behaviour must stay exactly the same.

Today this file does its real work through opaque calls. RefreshPage clears the logging checkbox via LoginWindow.FTP3BekifG.BJ8GN89NlW(). Organization deletion checks C6XNtpfFYP(selectedOrg.ID) on the talk directory and then calls the session's mtT6ke3WcyD. Activating and deactivating users goes through QfA6kIaDLWT with a UserState, followed by uHmY0Jr4hmt on the guest presenter. Loading the tree queries MAEttNHWMR().CustomizeOutter and then reads the organization list back through D8eNH0QwYD().GetItems(). None of these names say what they do, so a reader has to trace every one before trusting the flow.

The underlying members already have clear responsibilities, and the surrounding code shows what they are. D8eNH0QwYD returns the organization manager, because GetOrgFullName and GetItems are called on its result. k0sYZI5sZJ looks up a single CydebexUser by account. C6XNtpfFYP answers whether an organization still has users. mtT6ke3WcyD deletes an org item. QfA6kIaDLWT changes a user's state. uHmY0Jr4hmt reloads users by id. uWZN8Z1D7a returns the current user, which is what GetStartOrgInView needs. GQRYAxMULf and C0gJe6yrWX return all users, A9p6n8ViVDf fetches user info, and MAEttNHWMR is the rapid passive engine, which other views already reach by the name GetRapidPassiveEngine. I am renaming these to GetOrganizationManager, GetUser, HasUserInOrganization, DeleteOrgItem2, ChangeUserState, ReloadUsersByIds, GetSelf, GetAllUsers, GetUserInfo and GetRapidPassiveEngine. LoginWindow.FTP3BekifG becomes mainWin, and its accessors become GetCurrentUserProfile and GetSession. I am keeping DeleteOrgItem2 rather than inventing a tidier name because the add side is AddOrgItem2 in the tree code, and the pair should match.

I could leave the names alone and add comments. But the same calls appear in the org tree builder, the group member dialog and the group views, and comments would have to be repeated at every site and would drift. Renaming the members once and updating every caller gives one source of truth. Because every caller has to move together, the declarations and the other views change in the same step. Anything I miss fails to compile rather than failing quietly.

One call needs more than a rename. After the tree query, the organization manager is stored through z7mqkEeluE9nAT3Tt8N.SearchResultSet.nu7uV0MM5B(orgMrg). I want that to go through the talk directory as SetOrganizationManager, so the setter sits beside the getter that the very next line uses. That is only correct if SearchResultSet is the same directory instance that GetChatContext().GetTalkDirectory() returns. It probably is, since the following GetItems call depends on seeing the new manager, but I still need to confirm it before relying on it.

Some things I leave alone. The StringDecryptor.GetStringAt lookups for the activation messages stay as they are. So do the Chinese message literals, the paging arithmetic, the exact order of ChangeUserState, ShowMessage, ReplaceUsers and ReloadUsersByIds inside each Task.Run, and the index == SelectedUsers.Count - 1 guard that batches the reload. The shape of the 0x3eB query stays the same too. None of this should change behaviour, and a rename is easy to mix up with an accidental reorder.

For verification, the build passing is the main check. Beyond that, a test should pin down a few behaviours. Deleting an organization that still has users is refused, and deleting an empty one calls the session delete and reloads the tree. Activating a batch of users reloads the guest presenter exactly once, with all the ids. RefreshPage resets enableLoggingCheck to false. After the tree query, GetOrganizationManager().GetItems() returns the freshly loaded organizations, which confirms the setter and getter reach the same directory.